Three test classes repeat the same scene deal setup nearly word for word, and the copies have already drifted in how long they wait for the deal to finish. Each suite that needs a dealt hand should reuse one deal routine, so the deal sequence is kept in one place.

In ResultAndEffectTests, Deal builds the scene and runs half a second. It then gives seat 0 the Straight hand and the other seats card 729, sets _r_gameStart and calls EnableCardsDeal. It runs a fixed 3 seconds and asserts that mBtnSetOK is active. TurnTests has the same body but builds for a given platform and steps frames, up to 300, until the button shows. SceneTests has its own private Deal that takes a card string. I'll make the SceneTests version internal, taking an int[] hand and an optional platform that defaults to WindowsPlayer, and point the other two suites at it. SceneTests' own tests will wrap their strings with Hand().

In this file, Deal becomes SceneTests.Deal(Straight) followed by Scene.Run(2f). The shared helper probably returns once the deal has ended. The extra two seconds give the result and effect checks the settle time that the old fixed 3 seconds included. I still need to confirm that the shared routine asserts CardsDealEnd the way this copy did. The tests here should still pass with the straight dealt through the shared path.